Closing the SMS serial port while the background read thread is running is unreliable. The reader loops on the port's open state and can touch the port as it closes, causing exceptions or a hung thread. Closing should stop reading cleanly before the port shuts.

The read loop keeps spinning while SMSPort.IsOpen is true and checks BytesToRead on each pass. The close routine simply calls SMSPort.Close() when the port is open, so the close races with the reader. The thread can be partway through a BytesToRead check or a read when the port goes away, which probably throws. Nothing waits for the thread to finish, so it can still be alive after close returns. Tying the loop to the port's own state is the root of the problem, because that state changes under the reader's feet.

I'll add a _ReadPort flag that the loop checks instead. Open sets it true after SMSPort.Open() and before ReadThread.Start(). Close clears it, calls ReadThread.Join() so the reader is known to have exited, and only then closes the port. The field needs declaring. It should probably be volatile so the reader sees the change, otherwise the loop could spin forever and Join would hang. ReadThread is a Thread, which can't be restarted, so reopening after close still needs a look. A test should open the port, close it, and check that no exception is raised and the thread is no longer alive when close returns.